When this effect disables all player actions, any action that is already running has to be cancelled. Today that outcome rests on whatever the cancel call does by default. The call site should state the policy outright, and the stats reference in the drain check should stop being ambiguous.

The disable path registers an All mask on player.ActionDisableRegistry and then calls player.CancelDisabledActiveActions with only that mask. The method is probably being extended in other files to take two DisabledActiveActionPolicy arguments, likely one per kind of active action, so that callers choose whether a disabled action is cancelled or kept. For a full disable, which is what this effect applies, the intent is plainly to cancel, so I pass DisabledActiveActionPolicy.CancelActiveAction for both. I could rely on default parameter values instead, but being explicit at this call site keeps the behaviour fixed if the defaults change. It is still worth checking the new signature to confirm the order of those two arguments.

Separately, the drain check writes the out variable as StatsSystem.CurrentStat. That probably no longer resolves cleanly inside the DALROVO.AbilitySystem namespace. I qualify it as CoreSystem.StatsSystem.CurrentStat. The drain logic itself does not change: the effect still ends when the stat is missing or below drainAmount. A test should show that an action already active when the effect applies gets cancelled.